Build logs from recursive makefiles run with "make -w" are parsed wrongly. When a sub-make leaves a directory, later compiler messages are still resolved against the sub-directory, so files in the parent directory are reported under the wrong path. When a compiler command is followed by a make directory line, the command's output block does not end at that line. Messages from gcc in a UTF-8 locale, where function names are written with curly quotes such as ‘main’, lose their "in function" note. Messages from these builds should point to the right file and keep their context.

Right now GccCommandLineParser only recognises "make: Entering directory" lines. On a match it sets holder.Text to that directory and returns. Nothing handles "Leaving directory", so after a sub-make in lib/ finishes, the holder still says lib/ and messages from main.c in the parent are resolved against it. I want both directions handled, so I'm widening the regex into one MakeDirectory pattern with a step group for Entering or Leaving. The parser will keep a Stack<string> of directories: Entering pushes, Leaving pops. The holder then takes whatever is on top afterward. A single "last directory" field can't restore the parent after nested sub-makes, so a stack it is. When the stack empties, TryPeek leaves holder.Text null, which matches the state before any Entering line. I'll use TryPop for Leaving, so an unmatched Leaving line (for example a truncated log) doesn't throw.

The command-visibility method also uses the regex. Today any line that isn't a compiler invocation returns Collapsed. A make directory line is really a boundary, because it ends the previous command's output. So it should return Expanded with no action, the same way a new command closes the block before it. That is why the other branch returns Expanded when MakeDirectory matches, and I'll leave a short comment there saying the directory line ends the command's output.

In GccMessageMatcher, the InFunction pattern only accepts ASCII apostrophes around the name. gcc under a UTF-8 locale writes ‘main’ with U+2018 and U+2019, so the line doesn't match and the note is lost. Accepting either quote on each side ([‘'] and [’']) is the smallest fix. I'm not requiring the quotes to pair up, since real gcc output won't mix them.

For the test, I'll use a build3.log made with make -w that has a sub-make in lib/ and curly-quoted function headers. It should check three messages: lib/util.c resolves under lib with note "in util", and both later main.c messages resolve back to the top directory with notes "in board_init" and "in main". That covers the Leaving pop and the quote change together. The same test file also carries unrelated Eclipse project test changes, which have their own fixes elsewhere.